The SHGetFileInfo declaration and its SHFILEINFO structure are pinned to the wide-character form. Instead, both should follow the platform's default character set together, so that the file information we read (icon handle, display name, type name) always uses the same string layout the API writes.

Today SHGetFileInfo is bound to the exact entry point SHGetFileInfoW with CharSet.Unicode and ExactSpelling. SHFILEINFO is declared with CharSet.Unicode as well. The call and the buffer only stay in agreement because both hard-code the same choice. I want both to use CharSet.Auto. Then the marshaller picks the entry point and the string field layout from one rule, and I drop the explicit EntryPoint and ExactSpelling so the runtime can resolve the name itself. On current Windows, Auto should still resolve to the wide version, so behaviour there probably does not change. The point is that the two declarations cannot drift apart. The neighbouring declarations, such as ExtractIconExW and FindExecutableW, stay explicitly Unicode, since their strings pass no fixed-size buffer.

The risk lies in the string fields of SHFILEINFO. They are probably fixed-length by-value strings, and with Auto their byte size follows the chosen character set. Callers need to pass cbFileInfo from Marshal.SizeOf of the struct rather than a hand-computed constant, and I still need to check that. A test should call SHGetFileInfo on a known file, check for a non-zero return, and check for a readable, non-truncated type name.